The ChangeHexColor coroutine in each rotating-hex level script declares its colour parameters as r, b, g, but the second value actually drives green and the third drives blue. The names mislead anyone reading or calling it. They should match the channels, with on-screen colours unchanged.

Right now ChangeHexColor takes (colorHex, r, b, g). It flashes the first child's SpriteRenderer white, waits 0.25 s, then builds new Color(r/255f, b/255f, g/255f). Because Color's constructor is red, green, blue, the parameter named b lands in green and g lands in blue. The output is correct and the comment above the Color call already says the second argument fills green (209, 255, 0 gives 0.82, 1, 0). Only the names are swapped, which invites someone to "fix" a call site or the Color call and break the colours.

I'll rename the parameters to r, g, b and write the Color call in matching order. That keeps behaviour identical, so positional call sites need no edits. Renaming only the Color expression would change colours, so it's not an option. Any call using named arguments (b:, g:) would silently swap channels. I probably have none, but I should check. The same method exists in the other RotateHex scripts and needs the same rename. A test should confirm that (209, 255, 0) still yields roughly (0.82, 1, 0).